Now that the Photon lobby's RoomInfo type is in the project, the progress radar's short name RoomInfo no longer clearly means the random map's room info. The radar must keep using the map maker's room data so the project builds and the progress map still shows rooms.

ProgressRadar imports the RandomMapMaker namespace and uses the bare name RoomInfo in two places: for m_playerRoom, and for the value it reads from m_stgManager.GetRoomInfo(i) while laying out room tiles. The new lobby scripts, RoomListButton and ShowLobbyScript, use a RoomInfo from the global namespace that carries name, playerCount and maxPlayers. That is probably Photon's type. In a file with no namespace, C# finds global-namespace types before it looks at types brought in by a using directive. So the bare RoomInfo here would probably bind to the lobby type, and the GetRoomInfo assignment would stop compiling.

I could rename one of the two types, but the Photon one is not ours to rename, and renaming the map type would ripple through the map code. The smaller fix is to write RandomMapMaker.RoomInfo in full here. I also comment out the using directive so nothing else in this file picks up map types without saying where they come from. I still need to check the file for other unqualified RandomMapMaker types, and do the same check in other files that import that namespace. The test that matters is simple: the project compiles, and the radar still lays out rooms and tracks m_playerRoom and m_inRoomNo.